Every scene-building test class repeats the same setup and teardown: engine reset, a temporary save folder, screen size, scene registration, and folder deletion. Several also copy the same UI click and label helpers. The setup should live in one place so the suites stay consistent and new suites are cheaper to write.

PropTests, like its sibling suites, implements IDisposable itself. Its constructor resets EngineLoop, points Application.persistentDataPath at a fresh GUID-named temp folder, sets the display to 1280 by 720 and calls Scenes.Register, then loads UIManager.playerInfo. Its Dispose resets the engine and deletes the folder. Some suites leave out the screen setup, and Click, Text and Shown are copied verbatim between files. I'll put the shared setup in an abstract base class with a protected constructor and a virtual Dispose. Teardown will delete the folder only if it exists, because a test that never writes a save would otherwise throw. A base class fits better than an xUnit fixture, since each test needs a fresh engine and folder, not one shared across a class.

PropTests then keeps only the playerInfo line in its constructor. That runs after the base constructor, so persistentDataPath is already set when LocalDataService reads from it. The other suites change the same way. EnemyTests overrides Dispose to check the error count before calling base. BossTests has its own Shown that matches object names rather than label text, so it needs "new" to hide the inherited one. MenuTests and EnemyTests now also get the 1280 by 720 screen, which they did not set before. That is probably harmless, but their assertions need a look. The existing tests passing unchanged is the check.